In a domination skirmish with the time until defeat set to off, which is the lobby's first choice, starting a team's defeat timer can end the match when it should not. With the limit off, no defeat countdown should run and the team should play on.

In the GameType.Normal branch, the code writes GameLogic.instance.frameCount into teamDefeatTimers for the team every time. It only fires the OnGameEndTimerEvent start event when maxDefeatTime > 0. The nearby comment says this on purpose: the start frame is stored even when the limit is zero. That stored frame probably counts as a running timer wherever the timers are checked. With a limit of zero it would count as expired at once and defeat the team. I'll store the frame only inside the maxDefeatTime > 0 guard, so an entry means a real timer has started. I'll also change the comment to match.

I could instead make the per-frame check skip a zero limit. That check still needs a look. But fixing it where the timer starts keeps the array and the start event in step. When the limit is positive, the start frame is still overwritten on every call, so the domination restart behaviour stays the same.

A test should start a Normal skirmish and confirm that lobbySettings.timeUntilDefeat is 0. After the countdown, it should call StartDefeatTimer for Team1, run about ten frames, and assert that the results menu never becomes active.